When the target cap is hit before the scan wraps around the list, the saved rotation index for the next random-intelligence pick goes back to 0 instead of where the scan stopped. Later calls should continue from that point so that targets keep rotating fairly.

The selection scans from nextRandomListIndex to the end of the list, counting picks in maxPosTaken up to maxSize. It then unconditionally sets i to 0 and runs a wrap pass from 0 up to nextRandomListIndex. If the first scan already reached maxSize, the wrap pass never runs, but i has still been reset. So WorldManager.instance.nextRandomIntelligenceListOfCircleIndex is stored as 0, and the next call starts again at the front of the list. The entries near the front get chosen over and over, and the tail is starved.

I will guard the reset with the same check the wrap loop uses, maxPosTaken < maxSize. Then i stays where the first scan stopped whenever the cap was hit there. I prefer this to saving i before the reset, because it needs no extra variable. I will also update the comment above the store. The sibling method further down has the same reset pattern, so it gets the same guard. Whether it also saves an index still needs a look. A test should call the selection repeatedly with more candidates than maxSize and a nonzero start index, and check that the stored index moves forward rather than jumping to 0.